The patient tests repeat the same setup several times. Two separate tests, one for the Sex list in the patient editor and one for the finder redrawing after a save, each open the main window, the patient list and a new-patient editor, and one of them inserts another patient. The add-a-patient test already does all of that. I want those two checks folded into the add test so the suite creates fewer patients and repeats less UI setup. Coverage must stay the same: the Sex rows fit their text, a pick sets the mandatory colour, and the list draws at once with the saved patient current.

Today the add-a-patient test opens the list, clicks BtAdd, fills the editor with FillRequired, saves, and checks that no messages appeared. It then looks up the new ID in PATIENT1 by PAN and checks that PATIENT2 stores sex "M". Beside it sit two more facts. PatientSexListRowsFitTheirTextAndAPickClearsTheMandatoryColor opens the same editor, checks that CmSex.ItemHeight is at least the measured height of "F", and checks that the back colour is not ColorMandatoriField until SelectedIndex becomes 2 and is afterwards. It then closes the editor without saving. PatientFinderDrawsItsListAtOnceAfterASave goes through the full add-and-save path again. It checks that the grid's current row holds Main.IdAddedPatient, then renders Grid1 to a bitmap and requires more than two distinct pixel colours, because a blank grid shows only its back colour and border.

Both extra tests pay for setup the main test already does, and the second one also inserts a patient for two assertions. I can't delete them outright without losing coverage, so I'm moving their assertions into the main test where the editor and the saved list already exist. I'll remove the two facts and keep one add test.

Placement matters. The Sex checks go after FillRequired and before Save, while the editor is open. The back-colour check assumes FillRequired leaves CmSex in the non-mandatory colour, as the old test asserted at the same point. Setting SelectedIndex to 2 changes the chosen sex. To keep the later check that PATIENT2 stores "M" valid, I set SelectedIndex back to 1 before saving. That assumes index 1 is "M", which is probably what FillRequired picks, but I should confirm it. The grid checks go after Application.DoEvents and after the ID lookup, so the repaint has a chance to happen first.

For the current-row check I'll compare against the id just read from PATIENT1 instead of Main.IdAddedPatient. That ties the assertion to the row actually saved under this test's PAN rather than to a global that another path might set, so a mismatch between the stored record and the selected grid row would show up. The bitmap check stays the same: DrawToBitmap over ClientRectangle, more than two distinct colours. It proves only that something beyond the background and border is drawn, not which text, and that's the intent. The old comment about blank grids moves along with it.

Nothing else in the file should need to change. The main test's existing Try and cleanup already close the list. Because the editor is now saved rather than closed, there's no separate ed.Close to carry over. After this, the test should pin down, in one run, that Sex rows are tall enough, a pick sets the mandatory colour, the saved patient is current in the grid, and the grid isn't drawn blank. The sex stored must still be "M".